Under the headless host, the shop cannot tell where an upgrade or artifact chain ends. The art for those levels lives in Resources, which the host cannot load. The shop should treat levels past the ones the game ships art for as missing. Its top levels then match what Upgrades.json and Artifacts.json price.

The shop finds an item's top level by asking whether art exists for the next level. The host exposes an EngineHost.ArtExists hook for that question, but Game's setup never sets it. The shop therefore has no true answer about where the chains stop. Resources holds environment upgrade art for levels 1–2 and artifact art for levels -1..2, matching what the JSON configs price. I can encode exactly that instead of reading the asset tree. A regex over the path says art is missing for Sprites/Environment/<name>/UpgradeN/ and Sprites/Artifacts/N/ when N is 3–9 or two digits, and present for everything else.

Negative artifact levels and other sprite paths must still resolve as present. A wrong pattern could hide level 2 or let level 3 through. A test should check that the shop's top level for an environment upgrade is 2 and for an artifact is 2. I should probably also check that nothing else relies on ArtExists for non-shop paths.